The code that lays out the frame units in the Game20 main screen is cluttered with explicit float casts on values that already become floats when they are added to or multiplied by float literals. That noise makes the position formulas for the five columns hard to read and hard to compare against the explanatory comments next to them. Please tidy those position expressions so they read as plain arithmetic, while keeping every frame in exactly the same place it is today. The grid layout must not shift at all.

Each frame column is positioned the same way. The code looks up a `FrameUnit` widget under `Game20Main/Frame`, sets its depth to 1, takes its `CFrameSingleUnit` child and sets `transform.localPosition` to a `Vector3`. The x value is `iPosX` plus a column offset of 0, 111, 222, 333 or 444. The y value follows one of two patterns. The four-frame columns use `iPosY - turn * 129f`. The three-frame columns use `59f - (turn + 1) * 129f + 129`. Every expression is wrapped in `(float)` casts on `iPosX`, on `turn` and on `(turn + 1)`.

Those casts do nothing. Each cast operand except the bare `iPosX` in the first column is immediately combined with a float literal such as `111f` or `129f`, or with another float, and that bare one is passed straight to a float parameter of the `Vector3` constructor. C# then promotes the integer operand to float implicitly, and that conversion is the same one the explicit cast performs. Dropping the casts therefore leaves the computed values bit-for-bit the same. It just removes the clutter around the arithmetic the comments describe, such as the 111 column spacing and the 59 − turn × 129 row rule. The one case where this could fail is if `iPosX` or `iPosY` is a `double` rather than an int or float. Then the cast would be doing real narrowing work, and removing it would stop the `Vector3` constructor call from compiling. The cast style suggests `iPosX` is an int, but I still need to check how both are declared before I change anything.

The three-frame y expression, `59f - (turn + 1) * 129f + 129`, invites further simplification. It is algebraically equal to `59f - turn * 129f`, which is exactly what the comment states. I am not rewriting it here. The request is to remove the casts without moving anything, and changing the shape of that formula is a separate decision. The trailing integer `129` is also left alone, because it is already promoted against the float on its left. I keep the four-frame and three-frame patterns as they are and only strip the casts. That keeps the edit easy to review as behaviour-neutral.

I also have to watch evaluation order. Without the casts, `iPosY - turn * 129f` still does the multiplication first, with `turn` promoted to float, and then the subtraction. `(turn + 1) * 129f` still adds in integer arithmetic before the multiply, just as `(float)(turn + 1)` did. Integer overflow in `turn + 1` is not a realistic concern for a handful of rows. So none of the sub-expressions changes meaning.

Nothing else has to change with this. `initFrameSingleUnit`, `setToInitialStatus` and the adds to `m_aryFrames` stay the same, and so do the widget lookups. The cleanup could be applied to other position code in the same class for consistency, but that is optional and not needed for correctness.

The check that matters is that the layout is identical. A test or manual inspection should confirm that, with the usual base position, the four-frame columns land at y 123, −6, −135 and −264. The three-frame columns should land at 59, −70 and −199. The x positions should step by 111, so the third column sits at 137 + 222 = 359 as the comment says. Comparing every frame's `localPosition` before and after the edit, for every `turn`, gives the strongest guarantee that nothing has moved.